The powerup test checks that the sixth-sense powerup sets the item sparkler's sparkle chance to 0.1. It never checks what the value was before the powerup. If the test level starts the sparkler at some other value, the test can pass without showing the powerup had any effect. The test should show the value changing from a known zero starting point.

The powerup test adds several powerups to the hero, including SixthSense1. At the end it looks up the "ItemSparkler" object with GameObject.Find and asserts that chanceOfSparkles is 0.1. Nothing pins the starting value. If the component's default, or the level setup, already gives 0.1, the final assertion shows nothing about SixthSense1. The test-level builder is being changed so the ItemSparkler component is created with chanceOfSparkles set to 0. That gives me a known baseline to assert against.

I'll fetch the ItemSparkler once near the top, next to where the hero and drive values are captured. I'll assert it reads exactly 0 before any powerup is added, and then reuse the same reference for the final 0.1 check. The 0 check can be exact, since the setup writes a literal 0. The final check keeps its three-decimal tolerance. Holding a single reference also means the before and after checks are sure to read the same component.